The remote command code no longer builds against the updated colour-management and settings libraries: the profile-state values have different names, and the states are now described by where a profile lives (predefined or the user's) instead of by age or validity. The controller must still receive ",True" exactly when a media profile is missing.

Right now the switch on `GetProfileState(Result)` appends ",True" for `NotExists` and ",False" for `ExistsButIsInvalid`, `ExistsButIsOld` and `Exists`. Those members are gone from `ProfileStateType`. The new set has `NonExisting`, plus `Predefined`, `PredefinedAndUser` and `User`. The rule does not change: only a missing profile asks the controller to create one. So `NonExisting` maps to ",True", and all three "exists somewhere" states map to ",False". I also rewrite the comment so it talks about predefined and user profiles instead of old or invalid ones. I keep the explicit cases rather than switching to a plain equality test, so the switch still lists every state.

The other command that compares against `NotExists` before logging the missing-profile warning needs the same rename. The helper that saves and loads task settings uses `SettingsLevelFlags.Flow` and `User`, which are now `File` and `Scan`, and it has to follow as well. A test should check the reply suffix for every `ProfileStateType` value: ",True" only for `NonExisting`, and ",False" for the other three.